The AsyncWork helper keeps its two event handler delegates in private fields with cryptic acronym names, DWEH and RWCEH. They are hard to read and don't follow the camelCase style used for other private fields such as bWorker. The fields should have descriptive names that say what they hold, with behaviour left exactly as it is.

AsyncWork wraps a BackgroundWorker. The constructor wraps the caller's DoWork and RunWorkerCompleted callbacks in new delegate instances, stores them in DWEH and RWCEH, and subscribes them to the worker's events. Stop unsubscribes those same stored references. Keeping the delegates in fields is what lets Stop detach exactly what was attached, so the fields have to stay. Only their names are the problem: the acronyms mean nothing unless you expand the type names in your head, and uppercase breaks the private-field style that bWorker already uses.

I'll rename them to doWorkHandler and runWorkerCompletedHandler, and update every use in the constructor and in Stop together. That way subscription and unsubscription still point at the same field, and Stop keeps removing the handler instances it added. Both fields are private, so nothing outside the class should be affected, though a quick search for the old names in the project is still worth doing in case of reflection or partial declarations. Start and the public constructor signature stay unchanged. A test should confirm two things: after construction, running the worker invokes both callbacks, and after Stop neither callback fires on a later run.